The hand-written executable stub in the execution framework tests no longer satisfies the interface it implements, which now asks for more members. The tests should build again, with the stub staying inert: no real target, no state changes, no errors reported.

Right now the nested test class only exposes CompiledName, set in its constructor. The interface it implements probably now also requires a runtime name, the execution and runtime execution targets, a creation date, whether it matches unmodified source, whether it is initialized, a current simple execution state, and the events for property changes, state changing and changed, and reported errors. I want each of these to return the most neutral value: null targets and state, DateTime.MinValue for the date, true for MatchesUnmodifiedSource and IsInitialized, and RuntimeName taken from CompiledName.ToString() so it still reads as the compiled name.

The events are never raised, so the compiler warns with CS0067. I would rather wrap them in a pragma with a comment than write explicit empty add and remove accessors, which add noise to a simple stub. I will keep it hand-written instead of switching to a mocking library, to match how these tests are built today. The existing Fact tests should compile and pass unchanged. If anything is pinned, it is only that RuntimeName matches CompiledName's string form.